The application manager built for the host's "Singletons" scene comes up only half filled in. It holds the menu prefabs and reward table, but not the achievements and stats data, the buff templates, the shot heading patterns, the small-win fanfare or the death slow-motion curve. The "Sparklite50" reward also has no currency amount. These are fields the game marks NotNull, so every test that touches them patches them in by hand. The scene should come up complete on its own, so tests can rely on it and a start-up check can fail whenever a NotNull field is left unset.

Right now `BuildApplicationManager` takes no arguments. It adds the `ApplicationManager` component, sets the menu prefabs and `globalRewardTable`, and sets `sparklite50Reward` to a bare `CurrencyAmountReward` asset with no amount. Everything else the manager carries is left null. The gaps are papered over in the tests. The economy test constructs a whole `GlobalAchievementData` and assigns it. The game level test assigns a `Filled()` achievement data plus a `deathSlowMoCurve`. The combat and side-level tests each write their own `HitInvulnerability` template with a 0.5 duration into `BuffTemplates`.

So the real scene never matches what the game expects, and each test carries its own idea of what a complete one looks like. I'd rather the host build the full set once. Then the tests only override the handful of values they actually assert on, and a start test can walk the Singletons scene and require that no NotNull field is unset. Letting tests keep filling things in, or leaning on a generic `Filled()`, would leave the shipped scene incomplete and the check meaningless.

Several of these values depend on the item library. The scrap currency backs both the sparklite collection data and the 50-scrap reward, and the Monty achievement needs a gold card gear. So `BuildApplicationManager` should take the `ItemLibrary`. `BuildSingletons` then has to build the item library first and pass it in. That means `BuildItemLibrary` must return the library it creates, which I still need to confirm in its current shape. For the gold card I'll use `items.AllGearDatas[0]`. That assumes the library always holds at least one gear, which is worth checking, because an empty list would throw during scene setup.

The achievement data is large, so I'll move it into a private `AchievementData(scrap, goldCard)`. A small local function will create each `UserAchievement` asset and record it in a list. The earn-all data's `qualifyingAchievements` can then be exactly the achievements built above, without keeping a second hand-written list in sync. "EarnAll" itself is created separately so it never qualifies for itself.

The thresholds are 3 for RC blimp multi-hits, jump-down tiles and consecutive hammer hits, and 500 scrap in a run. `qualifyingInventions` starts as an empty array, since nothing needs to be null, and the economy test supplies its own. Buff templates will be `HitInvulnerability` with the 0.5 duration the tests already used, plus `Confusion`. Heading patterns will be a `Straight` one at 0 and a `RandomRadial` one over 360. The death curve keeps the same keyframes the game level test used, (0, 0.2) to (1, 1).

The tests then have to change alongside. The economy test should fetch the existing `GlobalAchievementData` and set fields on its invention, currency and Monty sub-objects rather than replace the whole thing. Its own lookups of the reward table and the save manager's initial save game also change, to the `GlobalRewardTable` and `InitialSaveGame` properties. The game level test sets only the defeat stat, hammer achievement and a required hit count of 2 on the existing data, and drops the curve. The combat test reads the invulnerability template from `ApplicationManager.Instance`. The side-level test drops its override. What the new start test must pin down is that, once "Singletons" loads, reflecting over every MonoBehaviour in that scene and the plain data it holds yields an empty list of unset NotNull fields. The existing tests should still pass with the host's values, including the 0.5 invulnerability, confirming the defaults match what they relied on.